The gateway listens for sACN on every network interface that is up, and there is no way to pin it to one adapter. Operators need to choose the listening interface in configuration. Pipe clients also want to see the most recently heard DMX stream and the first output port.

Right now this file sets up its listeners by iterating every interface whose OperationalStatus is Up, and the bridge's socket setup repeats the same filter. On a machine with several adapters the gateway receives sACN wherever it arrives, and the user cannot change that. I want the selection to live in one place. StreamingAcnToUsbExpert gets a static AcnInterfaces() that reads an AcnInterface app setting. If the setting is empty, it falls back to the current "all up" behaviour. Both loops then call it, so the two sets of sockets always agree. When a name is configured, the match is by Name only, so an interface that is down would still be selected. A test should cover the empty setting, a matching name and a name that matches nothing, which should produce no listeners.

For the pipe side, I'm exposing DmxStreams and DmxPorts on this class and passing them straight through to the bridge's LastStream and FirstPort. Both can be null, either before any stream is heard or when no output port exists. Callers have to handle that, and a test should check those null cases.